Asking for the display name of an enum value that has no named member, such as a speed cast from a raw number, crashes with an index-out-of-range exception. So does a member that has no display attribute. For the speed, the expected result is the plain value text. For the SPI mode string, it is an empty name in that slot. Callers format values they read back from the device, and a diagnostic string should never throw.

Both extension methods look up the enum member by name with GetMember(...)[0], then read the first DisplayAttribute with GetCustomAttributes(...)[0]. For a value with no named member, GetMember returns an empty array. For a member without the attribute, the attribute array is empty. Either way the [0] throws before the null-conditional ?. or the later attr == null check can do anything. So the fallback to speed.ToString(), and the ?.DisplayName in the polarity and phase string, are effectively dead code. The fix is to take the first element or null with FirstOrDefault() at both steps, which needs a System.Linq using. Then the existing null handling does what it was written to do.

I could guard with Enum.IsDefined or wrap the lookup in try/catch. But IsDefined still misses a defined member that lacks the attribute, and exceptions as control flow are heavier than needed. FirstOrDefault covers both empty-array cases in one place, and the cast still yields null as before. The same pattern is being fixed for I2C_Speed elsewhere, so the two stay consistent. A test should check three things: an undefined speed value returns its numeric string, a named speed still returns its display text, and an SPI mode with an undefined polarity or phase returns the formatted string without throwing.